The filter-member picker can only show a hierarchy's levels and members as browsed. There is no way to open it with one level already showing just the members that a complex member search (the conditions built in DialogSearchMembersComplex) finds. Users who run such a search want to pick or check exactly those results in the filter dialog, rather than hunting for them again by hand.

Today the dialog has an Initialize that fills tvAvailableMembers with the hierarchy's levels as expandable nodes. I want a second overload that takes a Level and a SearchConditions. It first runs the normal Initialize(False) so the tree and its check/pick behaviour stay as they are. It then finds the level node whose Tag is a Level with the same UniqueName, and replaces that node's children with the members from the cube's search. To get the Cube I go through mvarHierarchy.Cube, but only when the hierarchy and its Dimension are set. If that or the level is missing, I just return after the base initialization. I match on UniqueName rather than object identity, because the Level passed in may be a different instance. I reuse AddExpandableNode so the result members can still expand, and then Expand the level node. A Nothing result from Members should leave the node empty, not throw.

The test uses the sample cube. It uses the Date hierarchy's Year level with an EndsWith "4" condition, and asserts that the Year node's children are exactly "2024". That pins down both the filtering and the replacement of the node's children.